The group-ordering methods in this class (finding, indexing and rebuilding groups, restoring the default pipe and duct groups in a given order, and the debug plus-sign conversion) use counters and temporaries named `num`, `num2` through `num5` and `list2`. The names say nothing about their role. That makes the pipe and duct replacement logic hard to follow and review, especially where one index is an insertion position and another walks a list. Please give these locals meaningful names so the methods read clearly. Behaviour must not change at all: same results, same ordering, same exceptions.

Today each of these methods walks a list with a guarded do/while loop. An `if (0 < count)` check wraps a do block that uses a counter, bumps it with `checked(x + 1)` and loops while it is below the count. ContainsGroup and IndexOfGroup compare `groupName` against `groupList`. UpdateDictionary maps each entry of `list` to its position. The default-groups builder adds every pipe, duct and electric default. DebugConvertPlusToWideChar replaces " + " with the wide plus in each entry and then calls UpdateDictionary. The counters in all of these are named `num`. In ReplacementPipeGroup and ReplacementDuctGroup five locals are named `num` to `num5`, plus a second list named `list2`.

The two replacement methods are where the names cost the most. One counter drives removal of the default groups. One walks `order.groupList` to collect the defaults in the order's sequence. One is the position where groups go back. One appends when that position is missing, and one walks the collected groups during insertion. The key detail is that the insertion position moves forward on each insert while a separate index walks the list. With names like `num3` and `num5`, that is easy to misread. So I'll use `removeIndex`, `orderIndex`, `insertIndex`, `addIndex` and `groupIndex`, and rename `list2` to `orderedGroups`. In the single-loop methods a plain `i` is clear enough.

I'm keeping this to renames only. The loops could become for or foreach, or the collection step could become a LINQ filter, but either would change the code's structure. A foreach, for example, throws if the list changes during the walk, while an index loop re-reads `Count` on each pass. I want the change to be obviously free of behaviour changes, so the loop shapes, the `checked` blocks and increments, and the `GC.KeepAlive` calls all stay as they are. The existing comments about the insertion point and the example positions 5, 6, 7 still hold, since they describe logic I'm not touching.

The edge cases stay the same because nothing structural moves. If `order.IndexOfGroup(list[0])` is 0, the groups go back starting at position 0. Otherwise the position is the index of the first default electric group. If that group is missing (`insertIndex < 0`), the collected groups are appended with AddGroup and the method returns early. When the collected list is empty, the `if (0 < orderedGroups.Count)` guard skips the loops just as before. I need to check that no new name clashes with a field or parameter. `list` and `order` stay as they are, and nothing in the class is likely to be called `orderedGroups` or `insertIndex`, but I'll confirm.

These are all method-local names, so nothing outside the class should need editing. Callers see the same signatures. The pipe and duct methods are near-duplicates, and I'll name them identically so they can still be compared side by side. I'll leave merging them for a separate change.

Tests should pin down the behaviour the renames must preserve. IndexOfGroup should return the first matching position, or -1. ContainsGroup should agree with it. After UpdateDictionary, each entry should map to its index. For ReplacementPipeGroup and ReplacementDuctGroup, I'd cover three setups. In the first, the order lists the first default group first, and the groups should land at the front in the order's sequence. In the second, the order lists it elsewhere and an electric default exists, so the groups should sit just before it, contiguous and in order. In the third, no electric default exists, so the groups should be appended at the end. Running these before and after the renames should give the same results.